The metadata classes call the module loader's blob-reader and string-heap lookups, and the utility comparers, by several different names for the same operations. The loader is being consolidated, so the property declaration needs to use the single agreed name for each operation. Its behaviour must not change.

Today the property declaration's constructor gets its signature reader from the module through GetBlobReader. It reads the calling convention and parses only a property signature, low nibble 8. Its Name getter goes back to the module's string heap on every read through GetString. Its equality check calls AssemblyUtilities.ArePropertiesEqual. Sibling classes reach the same loader operations under other names, such as GetSignatureReader, OpenSignature and GetIdentifierName. With the loader now reorganised into a partial class, those aliases are going away. So I point this file at AcquireBlobReader, GetHeapString and AssemblyUtilities.PropertyEquals, the names the other metadata classes are moving to.

These are pure renames. The parsing, the uncached name lookup and the structural equality should stay as they are. The reader is still released later in the constructor, and I need to check that this release call matches the loader's ReleaseBlobReader, the name the field code moves to. A test should confirm that the property's name, type and parameters are unchanged. It should also confirm that two distinct objects describing the same property still compare equal, and that a signature that is not a property signature still leaves the type and parameters null.